In the test harness that builds popups in code, the pause menu's retry button misbehaves. Clicking retry should bring up the level-exit confirmation worded for a retry, but the confirmation's button reads as an exit. Only exit is covered by tests today.

Game popups and map popups are built by two near-identical builders, and the game one gives its buttons no ids. Unlike the real prefabs, a popup therefore cannot tell its buttons apart when it starts.

All code-built popups should be built one way, with button ids matching their prefabs, so retry and exit each get the right confirmation.

There are two parallel sets of builders. `GamePopup<T>` makes a panel with 0.3-length show and hide clips, an optional title and its buttons, using `GamePopupButton`. The map side has its own `Popup<T>` and `PopupButton`. `GamePopupButton` adds an Image, a Button and a `PopupButton` component and a label, but never sets the component's `id`. A popup like `GamePausePopup` probably wires its behaviour in `Start` by looking at button ids. In a prefab those ids are already serialized, but here they are only filled later, if at all, when the buttons' own `Start` runs. So the pause popup cannot tell retry from exit, and the confirm popup comes up labelled for exit.

I could patch `GamePopupButton` to set the id, but that keeps two copies of the same builder drifting apart. I'd rather drop `GamePopup<T>` and `GamePopupButton` and route every game popup through `Popup<T>` and `PopupButton`. In `Popup<T>`'s button loop I'll set each button's `id` to its name, with a comment on why it must happen before `Start`. `PopupButton` returns something on which the callers must call `GetComponent<PopupButton>()`, so `sfxButton` and `musicButton` in `PausePopup` need that. The win, lose, lose-offer, life-lost and objective popups here, plus the pause, level-exit, purchase and unlocked popups elsewhere, all switch over. I still need to check that `Popup<T>` gives show and hide clips the game popups can wait on, since `GamePopup<T>` set them explicitly.

Buttons added after construction, such as quit, btnClose, accept, toggleFX and toggleMusic, don't go through the loop. They keep whatever id their own setup gives them, which is probably fine, but I should confirm none of them is read in a popup's `Start`. The test should open pause, click retry and assert that the confirm popup's exit button label reads Retry. It should then continue, pause again, click exit and still see the Exit label.